If a player leaves a race while the client is still checking its join with the server, the leave is silently lost. The check's result overwrites the leave request and the client stays in the race. The leave should always reach the server. Separately, a connection attempt that fails in an exception leaves its TCP client open, and it should be released before the next attempt.

Today the join-check path ends by setting State.JoinStatus to Joined without any condition. LeaveRace checks whether the status is Joined, sets it to Leaving and signals commandReceived, all without a lock. If the player calls LeaveRace while a JoinRace query is in flight, the status goes Joined, then Leaving, and then the query's completion puts Joined back. The next pass never sends LeaveRace. I plan to guard both places with one joinStatusLock. The check then only promotes to Joined when the status isn't already Leaving. A bare conditional write would still race between the read and the write, so the lock is needed. LeaveRace's own read and write also have to happen under the lock.

In the cleanup after a pass that ended in an exception, tcpTransportClient is still set, and IsLocal is dropped. A failed connect leaves that client open, so I also dispose it there and set the field to null. A test should hold a mock server on the second JoinRace check and call LeaveRace during that check. It should then assert that the server next receives a LeaveRace request instead of a third join check.